Our movement scripts build direction vectors the long way, rebuilding `Vector3.forward`, `Vector3.right` and `Vector3.left` component by component before passing them to `Translate`. This recurs across enemy, vehicle and bullet scripts and makes simple movement lines hard to read. Please tidy these up so the intent is obvious, with no change to how anything moves.

In the take-cover enemy script, the enemy walks toward `Cover` after `LookAt`. While in cover it strafes right or left depending on `RightCheck`/`LeftCheck`. Each of these moves passes `new Vector3(Vector3.forward.x, Vector3.forward.y, Vector3.forward.z)` (or the right/left equivalent) to `Translate`. That expression is just a copy of the built-in constant, and `Vector3` is a value type, so there is nothing to protect by copying. I can use `Vector3.forward`, `Vector3.right` and `Vector3.left` directly. The product with `Time.deltaTime` and the speed stays the same, and `Translate` still works in local space, so the resulting motion does not change.

The same pattern appears in the truck, tank, sitting-enemy and helicopter scripts, and in the script that fires bullets, so I am cleaning those up in the same pass. The redundant `(GameObject)` casts on `Instantiate` go too; they should be unnecessary as long as `Bullet` and `Muzzle` are declared as `GameObject`, which is worth confirming. No tests are needed beyond checking in play mode that approach and strafe speeds and directions look the same as before.